The chart-loading and practice-flow code in the analysis level is harder to read than it needs to be. Some names mislead: a field called `sh` holds a `TitleScreenReturner`, and a ratio variable is named height-over-width when it actually holds width over height. A comment even has to warn readers about that. There are also throwaway temporaries and a redundant `cond ? false : true` expression. I want these cleaned up so names match what they hold and the logic reads directly. Behaviour must stay exactly the same: the same exceptions, the same logging, and the same fade decisions.

The image path currently stores the result of `imageTexture.LoadImage(responseBytes)` in `loadImageResult` and only then checks it. If the check fails it throws the ArgumentException that ItemIn turns into the L102 error. After building the sprite, it computes `Math.Round(x / y, 2)` into `heightWidthRatio`. The comment has to begin "Despite the name", because the value is width divided by height. When the difference from `targetImageRatio` is above 0.1, it builds an exception into a temporary `im` and passes it to `Debug.LogException`, and the chart is still shown. None of this is wrong, but the misleading names and one-use locals make it read worse.

I'm renaming `sh` to `titleScreenReturner` and `heightWidthRatio` to `widthHeightRatio`. Once the name is honest, the comment's "Despite the name" hedge can go, and it can simply state that the value is width over height. The `LoadImage` call moves straight into the `if`. The exception is constructed inline inside `Debug.LogException`. In the practice loop, `practiceNum == 0 ? false : true` becomes `practiceNum != 0`, which is the same boolean. I considered fixing the ratio by dividing the other way so the old name would fit, but that would change the value compared against `targetImageRatio` and break the 2.81-style targets. Renaming is the only option that keeps behaviour.

Because `sh` is a private static field, the rename only affects this class. I still need to check every use site inside the file so nothing keeps the old name. I'm doing the same tidy-up in the image downloader: a poorly named HashSet becomes `distinctStemIds`, and `GetFileIfAlreadyExists` loses its temporaries.

A test should check four things. Undecodable bytes still throw ArgumentException with the same message. A 1000x356 image still gets through the ratio check without logging. An image more than 0.1 off is logged but still assigned to `chartImage.sprite`. The first practice item still calls ItemIn with fade disabled, and later items have it enabled.